While the long monthly run is in progress, the company selection group can still be changed. The run yields to the message loop, so the user could switch the selected company mid-run. The company choice should be locked during the run and restored afterwards.

Right now the run handler sets the wait cursor, disables MonEnterBtn, MonExitBtn and DateTimePicker1, then re-enables them all once the work finishes. The long run calls Application.DoEvents, so any control left enabled stays live. MdoCompGbx is one of those, which means the company could be changed partway through a run that has already started for another company. I'll disable the group box together with the others and update the comment to name it.

Unlike the buttons and picker, I won't blindly set MdoCompGbx back to true at the end. It is probably disabled on purpose in some setups, for example when only one company applies. So I save its Enabled state in a local before disabling it and restore that saved value afterwards. A test should check that the group is disabled during the run and ends in the same state it started in, whether that was enabled or disabled.